Stopping or restarting a SQL Server service misbehaves depending on its current state. Asking to stop a service that is already stopped still tries to stop it and errors out. A restart of a stopped service goes through a stop attempt first instead of simply starting it. Stop should do nothing when the service is already stopped, and restart should always leave the service running. Service and registry handles should also be released after each use.

The state checks compare `myService.Status`, which is a `ServiceControllerStatus` enum, against the strings "Stopped" and "Running". `Equals` between an enum and a string is always false, so every negated check passes. For action 2, `Stop()` is called even on a stopped service, which probably throws into the catch. For action 3, the stop-then-start always runs, so a stopped service gets a pointless `Stop()` before it ever reaches `Start()`. I compare against `ServiceControllerStatus.Stopped` in both places. For restart, I only stop when the service is not already stopped, and I move `Start()` and the wait for Running outside the check so the service always ends running. Checking for not-Running would have skipped restarting a running service, which is the whole point.

The status query creates a `ServiceController` and never disposes it, so I wrap it in `using`. The returned string stays the same, including the exception message on failure. Registry helpers elsewhere get the same `using` treatment. Tests should check that stop on a stopped service makes no `Stop()` call, and that restart from both stopped and running ends in Running.